Two network methods on Player have names that do not match what they do. The method that clears `_inIFrame` on the server is a Command but is named like a TargetRpc. The TargetRpc that tells the inviter "Sent a party invite to …" is named as if it fetched a blocked player. Rename both so the names follow the Command/Target conventions and describe the real action. Behaviour stays the same. Also tidy the debug teleport call.

The Player class uses naming to tell which side runs a network method. `Target_EndedIFrame` is marked `[Command]`, so the client calls it and it runs on the server to set `_inIFrame = false`, but the `Target_` prefix suggests a TargetRpc. `Target_GetBlockedPlayer` is a real `[TargetRpc]`, but all it does is show the game-logic message confirming that a party invite was sent to `_cachedInvitedPlayer`, right after `_cachedInvitedPlayer` is set. Nothing about blocking happens. I'll rename them `Cmd_EndIFrame` and `Target_PartyInviteSent` and update the caller in the i-frame buffer reset and the one in the invite path. The attributes and bodies stay as they are, so the wire behaviour should not change. Both peers still need to run the same build, because Mirror-style RPCs are probably identified by method name.

I also drop the pointless `debugDifficulty` local and pass `_debugDifficulty` straight to `Server_SceneTransport`. I still need to check the rest of the project for other references to the old names, probably other partials of Player. A test should confirm that the i-frame still ends on the server once the buffer resets, and that the inviter still gets the invite message.